The fake menu levels that the test suite relies on (main menu, the two loading screens, game over, hall of fame) are built inside the menu tests and kept private there. Any other test that ends in a level change, such as the message and door tests now being written, cannot get those levels without copying the builder. I want the menu level setup to live in the shared test scene helper, next to the other scene-building code. Every test class should get the same levels, and the menu tests should keep checking exactly what they check today.

Today MenuTests holds two instance fields, menu and hall, plus a private Hidden helper and a Levels method. Levels switches on the level name and builds what each scene holds. For "MainMenu" it makes a MainMenu with panel, main and a Continue Button. For "Loading", "Loading_Hall" and "GameOver" it adds GameLoading, HallLoading or GameOver. For "halloffame" it makes a HallOfFame whose hammer, cap and text objects start inactive. The tests assign Host.LoadScene = Levels, either directly or through Menu(). They then reach the built components through the fields.

The trouble is that this knowledge is locked inside one class. The shared Scene helper already owns player, camera, manager and joystick as statics, along with New, Load, Pref and the rest. The level builder belongs in the same place. Other tests are growing into flows that leave the house or world and pass through "Loading". They should probably get the real menu levels from one place rather than each keeping its own copy that drifts.

I will move Hidden and Levels onto Scene, making Levels public static. I will also turn menu and hall into public static fields there. Then Host.LoadScene = Scene.Levels works from anywhere, and MenuTests reads Scene.menu and Scene.hall. I could instead pass the created components back through a return value or a lookup by name. But Host.LoadScene takes a plain action on the level name, and the rest of Scene already exposes what it builds as static fields. Following that pattern keeps the call sites short and matches how Scene.player and Scene.joystick are read. I will also note in the comment that any other level name produces an empty scene, because callers outside the menu tests will hit that case.

The main edge case is state that persists. As instance fields, menu and hall were fresh for each test. As statics on Scene they survive between tests until the next "MainMenu" or "halloffame" load replaces them. Every test that reads them loads the level first, and the Continue test loads the menu twice and sees the second instance, so that works. Whether Scene.New should clear these two fields, and how the suite handles parallel runs given the statics Scene already has, still needs a look. The new fields add no kind of sharing that the existing statics did not already have.

Inside MenuTests, the body of the class shrinks to Menu() and the facts. Menu() now sets Host.LoadScene to Scene.Levels. The loading-order test and the game-over test do the same. Every menu.X and hall.X becomes Scene.menu.X and Scene.hall.X. That covers NewGame, NoPanel, YesPanel, Continue, HallOfFame, BackToMenu and the three URL methods. No assertion changes. The same pass over Scene also changes Add to place objects by slot rather than by z, so other callers of Add need checking. That change does not touch this file, which uses Levels, Load, New and Pref but not Add.

For testing, the existing menu facts are the pin. Those are the new-game confirmation panel resetting prefs, Continue staying disabled without a save and then reaching "Zavod", the loading screen's level for each save index, the hall-of-fame round trip showing only the hammer trophy, the three printed URLs, and game over returning to the menu after about two seconds. They should pass unchanged against the shared builder. That confirms the move kept behaviour identical before other test classes start depending on it.